When the print control opens on an empty drawing, such as one left by a file that does not load as SVG, the column and row counts come out as zero. It should open on a single page, one column by one row, without failing.

CalculateGrid sets mCanvasManager.ColumnCount and RowCount to the ceiling of the bounding box width and height divided by the page drawing size. An empty drawing has a zero-size bounding box, so both counts become zero, and the code comment even says so. The row and column NumericUpDown boxes (numUDColumn, numUDRow) probably have a minimum of one, so a zero count handed to them is probably what breaks opening. I clamp each count with Math.Max(1, …) right in CalculateGrid. I prefer that to special-casing an empty bounding box elsewhere or lowering the boxes' minimum, because one page is the least the boxes take, and any non-empty drawing still gets its rounded-up count unchanged. I also update the comment to match.

The test opens the print control on a bare svg element in en-US. It asserts that no exception escapes and reads both private boxes through reflection to check that each holds 1.